The minigame test fixture keeps a separate handle to the on-screen arrow input even though the hero already holds that same input. That leaves two references to one component that could drift apart. The spring test's wait condition is also muddled: it only checks the mushroom cap's material once the hero's tracked peak is above zero, so a correct material swap can be missed and the test times out. I want the fixture to have one source of truth for the arrow input, and the spring test to record the peak height on every step while waiting only on the cap material.

The Flip fixture has a public Arrows field of type InputFlip. The setup code creates the component on the Gui object, wires up mCam, the left and right button colliders and their mesh transforms, and then assigns the same object to Hero.flipInput. The field is written once and then mirrors the hero's reference. Nothing in the file needs it as long as tests can reach the input through f.Hero.flipInput; I still need to check the rest of the file for any f.Arrows use before I drop it. I'll assign the new component straight to Hero.flipInput, keep it in a local for the wiring, and give every collider and mesh the same values as now.

In the spring test, the RunUntil predicate updates top inside an assignment expression and combines it with "> 0 &&" before the material comparison. Because of short-circuiting, the material check depends on the tracked peak. The predicate only succeeds once the hero has been above zero and the cap shows platMat02. The wait condition should be the cap turning to platMat02. Tracking the peak is a side job, and the final Assert.Equal(height + 1, top, 0) already checks the height. I'll use a block lambda that always updates top and returns only the material comparison. This also avoids running an assignment inside a boolean expression.

I'll write Math.Max instead of System.Math.Max. That probably works only if the file already imports System and no other Math type clashes, so I need to confirm the build resolves it. The test should still fail if the cap never turns within the 4-unit timeout. It should still require the peak to equal height + 1, and the peak is now sampled on every evaluation, including the one where the material check first passes.